In the level editor's save routine, the local variable holding the level being built is named `level`. The class also has a `level` field that forms part of the save key (`this.chapter + this.section + this.level`). Having two things called `level` in the same method makes the save path hard to read and easy to get wrong. Rename the local so the two are clearly distinct, with no change to what gets saved or under which key.

Button_SaveLevel creates a new GameLevel and fills it in. It sets IsButterfly from the toggle and X/Y from Scale_Col and Scale_Row. It then walks m_Cells, adding each letter to Map and recording Word_Star indices (which also sets IsStar) and Word_Star_Hint indices. It copies ValidWords and Word from dataInfo after ReFreshValidWords. Finally it stores the object in GameData_LevelEditor.m_Levels under the key chapter + section + level, then calls LoadLevel. The local is named `level`, and the key uses `this.level`. The `this.` prefix disambiguates them today, but a reader or a later edit can easily confuse the two. Dropping a `this.` would silently change the key expression, since the local would then be picked up instead of the field.

I'm renaming the local to `editedLevel` everywhere in the method and leaving the field alone. The field is probably referenced in other places in the class, such as loading, so renaming it would spread further. Nothing else about the save logic changes: the same properties are set in the same order, and the ContainsKey add-or-replace branch is untouched. A check should confirm that saving a level with star and hint cells gives the same m_Levels entry as before, under the same key, with the same Map, WordStar, WordMapStar, IsStar and word data. It should also confirm that LoadLevel still reloads that entry afterwards.